Opening an existing bill, or starting a new one, fails when the control loads its data. The command batch sends the table name and the WHERE-clause string to FU_Get_Bill with no separator between them, so SQL Server rejects the statement before any header or detail data comes back. The column-type lookup is built from the same text and fails the same way. Loading a bill should send both arguments correctly so that the header and, when enabled, the detail tables fill as before. Without this, bills cannot be opened or created through these controls.

Right now the load path and the new-bill path (the branch that calls Get_Djbh_New) build the same T-SQL text. That text is "EXEC FU_Get_Bill" followed by talvefen_table_hz, then a space and a quoted WHERE clause on 统一编号 using the escaped proc_xgdjbh, then "EXEC FU_Get_Colname". When _is_mx is set, a second batch for talvefen_table_mx is added after a newline. The comment explains that Tables[0] is taken as the header result and Tables[1] as the detail result. A separate call passes the header-only batch to nxytab._Sql_Data_Type.

The fault is in how the arguments are joined. T-SQL requires commas between positional procedure arguments. With only whitespace between the table name and the quoted string, the statement is a syntax error. So each string has to become "EXEC FU_Get_Bill <table>, ' WHERE ...' EXEC FU_Get_Colname". The quote doubling around the identifier value stays exactly as it is, and so does the talvefenSqlText escaping. The fix is only the separator.

There are five places that build this text: the header and detail strings in the load path, the _Sql_Data_Type argument, and the header and detail strings in the new-bill path. I am fixing each one in place instead of pulling the builder into a shared helper. A helper would remove the duplication, but it would also widen the change, and the exact text matters here. Rewriting it by hand risks drifting the quoting. A helper is a reasonable follow-up. The comment about _Sql_Data_Type using only the header batch even when _is_mx is set describes a separate matter, and I am leaving that behaviour alone.

Edge cases: FU_Get_Colname is still executed with no arguments, and I am not changing that. Its expected signature probably needs a look, but it is outside this fix. The table names are concatenated raw, not quoted. That is unchanged, so a table name containing spaces would still break. Other files probably build the same "FU_Get_Bill" text, so I should search the project for that string and apply the same separator wherever the pattern appears.

A test should capture the command text the adapter receives in both paths, with _is_mx on and off. It should assert that there is a comma right after each table name and that the escaped identifier still sits inside doubled quotes. Against a real or test database, it should check that the DataSet holds the header table at index 0 and, when _is_mx is set, the detail table at index 1. It should also check that _sqldata_type is filled and no exception is raised.